The fault-code background converter throws whenever the message HTML isn't well-formed XML, for example because of an unknown entity or an unclosed tag. Malformed fault messages should no longer break binding. They should simply show the default background colour.

Today the converter wraps the image/HTML fragment in a root element and hands it straight to XDocument.Parse. It then reads the style attribute of the first div to pick a background hex. An entity XML doesn't know, or a tag left open, makes Parse throw an XmlException out of Convert. I want that case to fall back to the same default colour the converter already returns when it finds nothing usable, by calling Color.FromArgb(backgroundHex). I'll catch only XmlException around the parse and leave the rest of the logic alone, so unrelated errors still surface. I'm not switching to an HTML parser, because that would change which inputs get a colour.

The sibling converters that parse the same kind of fragment need the same guard, returning whatever "nothing to show" means for each of them. A test should feed an unclosed tag and an unknown entity and assert that the default colour comes back. It should also check that a well-formed div with a background style still yields its colour.